The value converters that colour the MOT and tax status, the test-result tables and the number plate fetch their colours from application resources through the app's own App class instead of through the framework's Application type. That ties these shared converters to one concrete app class and does not match how other code in the project reads resources. The converters should reach the current application's resources in the same general way as the rest of the code, without depending on the App subclass. The colours shown for each status must stay exactly as they are now.

Every converter in this file reads a named Color out of the application resource dictionary and casts it. The MOT result converters start from StatusRed or StatusRedDarkGradient, move to the green variant when TestResult is true, and move to the amber variant when AdvisoryNoticeItems is not empty. The MOT and tax due-date converters choose StatusGreen, StatusAmber or StatusRed from the DVLA flags and a thirty-day window. The plate converter starts from PlateBlue and switches to StatusGreen for electric fuel and to StatusRed when the lookup did not succeed. All of these lookups go through App.Current.Resources.

Current is a static member of Application, and App only inherits it. Reaching it through App makes these converters depend on the app's concrete subclass for no reason. The rest of the project seems to be moving to Application.Current: the frame style lookups, the MotColour and MotStatus converter lookups and the new tyre template in other files all use that form. I want this file to match, so the converters need nothing more than the framework type.

The simplest fix is to replace App.Current with Application.Current at every lookup and leave everything else alone. I could add a private helper that fetches a colour by key, or use a TryGetValue-based resolver like the one the garage page uses. Either would change behaviour, though. A missing key would throw in a different way, or quietly fall back to something. I don't want that in a change that only exists to decouple the converters. The key names, the casts and the branching all stay exactly as they are, so each converter returns the same colour it returns today.

Before calling this done I need to check a few things. The name Application has to resolve to the Xamarin.Forms type in this file. If the file, or a global import, brings Android.App into scope, Application becomes ambiguous. Another file in this work has to fully qualify Android.Content.Context for a similar clash, so this is a real risk. I also need to search the rest of the file, beyond the converters I'm editing, for any remaining App.Current references. If one is left, the file still depends on App and the cleanup is half done. The cast behaviour is unchanged: a missing key throws when the dictionary is indexed, and a resource that isn't a Color throws on the cast. Application.Current can still be null at design time or in a test host, just as before, so nothing new breaks there.

Nothing outside this file should need to change because of it. The converters keep their class names and their Convert signatures, and XAML or code that references them by resource key is unaffected. Code elsewhere that still says App.Current will keep working. It is worth moving for consistency, but that isn't required for this to compile.

A test should set up a Xamarin.Forms Application whose resources define StatusRed, StatusGreen, StatusAmber, the three dark-gradient variants and PlateBlue, each with a distinct colour. It should then check the output of each converter. A failed MotData gives red. A passed one with no advisories gives green, and a passed one with advisories gives amber. A due date inside the thirty-day window gives amber and a later one gives green. An electric vehicle gives a green plate, and an unsuccessful lookup gives a red plate. These results pin down that only the way the resources are reached has changed, not the colour chosen.